In the acoustic simulation component's SolveInstance, the local that records when the run started is called watch, which suggests a Stopwatch even though it holds a DateTime. The name should say what the value actually is, so anyone editing the timing or debug output reads it correctly.

SolveInstance stores DateTime.Now in a local named watch at the top. At the end it subtracts that from DateTime.Now to build the "Acoustic Sim: … particles traced in …ms" debug string sent to output 2. The name watch implies a System.Diagnostics.Stopwatch, yet the nearby comment notes that DateTime.Now has coarse resolution. A reader could wrongly assume high-resolution timing is already in place, or look for a Stop or Elapsed call that does not exist.

I'm choosing a plain rename to startTime over switching to a real Stopwatch. That keeps the change purely cosmetic, so behaviour, output and the existing comment all stay valid. Only the declaration and its single use in the elapsed calculation need updating. Nothing else in the method refers to it, though a quick search is worthwhile. No test is needed beyond a successful build and an unchanged debug message format.